Importing a client whose code contains an apostrophe fails. The challan delete-and-copy step builds DataView filters by putting the code between single quotes, so the filter will not parse. Such clients should import like any other, matching only their own rows.

Today the challan step sets dvDel.RowFilter to sDelFilter plus a DeductorCode='…' clause built from sCodeForSave. It then sets oleDv_Chln.RowFilter to CodeNo='…' built from sCodeForImport. A code with a single quote ends the literal early, so the expression fails to parse and the client fails to import. DataView expressions escape a quote inside a literal by doubling it, so I double the quotes in each value as I concatenate it. I keep the existing filters and the Delete(0) loop rather than replacing them with a manual row scan, because the deferred deletes in UpdateData rely on the DefaultView. Codes without quotes produce exactly the same filter text as before.

The same pattern appears wherever these codes go into a RowFilter or a Select, including PartyCode, PartyID, OldCode and the PmNam lookups. All of those need the same escaping. One nearby comment says a quoted code makes the client be logged as failed. It probably needs updating. A test should import a code such as O'Neil and check two things: the stale challan rows for that code are deleted, and the old rows are copied. It should also check that a code without quotes still behaves as before.